The dashboard's outcome percentages (passed, caution, failed, undefined) are plain settable values on the model. Nothing ties them to the counts beside them, so they can be left at zero or disagree with those counts. The percentages should always follow from the four counts, so the dashboard numbers match the results recorded for the chosen dates and locations.

Today the class holds PassedCount, CautionCount, FailedCount and UndefinedCount, plus four double percentage properties with public setters. Whoever builds the model has to work out and assign each share. Any place that fills the counts but forgets a percentage, or computes it against a different total, shows a figure that contradicts the counts. I want each percentage to be a read-only property that works out its share from the counts, so it cannot drift. A small private helper adds the four counts to get the total and returns count * 100.0 / total. When the total is zero it returns 0, which avoids a division by zero on an empty range.

Here I don't round. The other model's FailedPercentage rounds to two decimals against TotalTest, but this class has no total field, so the four counts are the base. Removing the setters breaks any code that assigns these properties, so those assignments probably need finding and deleting. A test should check shares for known counts, that the four add up to 100, and that a range with no results gives zeros.